The XML loading routine in the Multihop configuration tool names its XmlReader as if it were a writer (xwrite). That misleads anyone reading or maintaining the parsing code. Rename it so the variable reflects that it only reads the configuration file.

The method builds XmlReaderSettings with IgnoreWhitespace enabled and opens an XmlReader on the given filename inside a using block. It loads an XDocument from that reader and hands theDoc.Root to BeginParsingXML with regValues passed by ref. Then it closes the reader explicitly, and a comment stresses that this close matters. The reader's variable is called xwrite. Nothing is written, so the name is wrong and suggests the file might be changed. The name may also have been copied from writer code nearby.

The fix is a local rename to xread, applied at the declaration, at the XDocument.Load call and at the Close call. Behaviour stays the same: the same settings, the same parse, the same explicit close before the using block disposes the reader. The variable is local, so no callers are affected. There is nothing new to test beyond checking that the build succeeds and that existing parsing of a sample file still returns the same result.